Editing the same setting twice (allowed activation time, service due date, battery or PCB serial number) makes the change log show the first edit as the "old" value instead of the value read from the device. The audit record should always show the true original value.

Each of these setters keeps a baseline field, such as _old_AllowedActivationTime or _old_BatterySerialNumber, so the change report can list the old value. Today the setter overwrites that baseline whenever none exists yet or the incoming value differs. For the nullable fields it compares against the baseline; for the serials it compares against the current value. Either way, a second edit with a new value copies the current field, which already holds the first edit, into the baseline. The original device value is lost. The fix is to record the baseline only when none exists yet. Once set, it stays until ClearChanges drops it.

One edge case needs a look. A serial is tested with String.IsNullOrEmpty, so if the device value was empty, the baseline is still empty after the first edit. A later edit then records the earlier edit as the old value. Other setters in the project with the same "or differs" test probably need the same treatment. A test should set each field twice and check that the old value is still the original.